The object that the conditional-format rule code takes as a parameter (and that table styles, named ranges, chart series and the cloning logic also pass around) is typed as `FieldGetter`. That name says nothing about what the object holds or why these methods need it, so readers keep guessing. I want this type known everywhere under a name that reflects its role as style data. Every signature and field that uses it should change at once, so the code reads consistently and still builds. Runtime behaviour must stay exactly the same.

In this file, several methods take a `FieldGetter` argument. `ReadAsText`, `IsInSection`, `EnumDiff` and `ReadCustomMods` do, and `DeleteIndices` reads one out of `Valufffff.InternalHttpIp` into a local. The bodies only pass the object along or read formats through it. The same type also appears elsewhere. `KeyUtil` stores it in `Lookup95`, the table-style application code reads `Value4`, `NewToken` and `Counter7` from it, `OutlineEffect` keeps it in `DataOffset`, and the chart series writers take it as well. The problem is the name, not the behaviour. `FieldGetter` does not describe an object that carries style XFs and font-colour lookups, so I am renaming the type to `TCustomTableStyleData`.

I am doing a straight type rename rather than adding an alias or wrapper. A second name for the same thing would leave both spellings in circulation, which is the confusion I want to end. Inside this file, only the parameter types and the one local declaration change. Every method body stays as it is, and there is no logic to touch. The type's own declaration has to be renamed too, along with every other file that mentions it. That covers `KeyUtil` and its abstract `TestProperty`, `ResolvedEvent`'s constructor, the named-range list, the chart writers and the table-style helpers. There are probably more, so I will search the whole project for leftover occurrences. I also need to check whether anything refers to the type by its string name, for example through reflection or attributes, because the compiler would not catch that.

The main risk is a missed reference. A successful build of the whole solution catches nearly all of those. For tests, nothing new needs pinning down beyond showing that behaviour is unchanged. Existing tests for conditional-format reading and writing, table-style application and named-range handling should pass as before. If a string-based lookup exists, it needs a test as well.